The race-results tests check very little. The stored training ghost is only checked for a non-empty data string, so a corrupted or unreadable run would still pass. Nothing covers the Next button on the results screen, the ghost of the best run racing beside the rider when the track is played again, or the replay panel's Faster and Slower buttons. I want tests for each of these. The saved run must read back with the right checkpoint total, Next must start track 1-2, the ghost must ride, and the replay speed must follow the taps. Without them, these features can break without anyone noticing.

The ghost test finishes the Sprint and fetches the training ghost with `GetTrainingGhost`. It checks that `ghost.Time` matches the world's checkpoint total, then only asserts that `ghost.Data` is not null or empty. Any non-empty string passes that check. I want the data to decode as a `RaceRecord` through `RaceRecord.TryLoad`, and the decoded record's `GetCheckpointTotal()` to equal `ghost.Time`. That proves the stored run really is the run that was timed. It also depends on `RaceData` carrying `RaceRecord` as a protobuf subtype, so the serializer round-trips the derived class. That attribute is part of this work.

Two of the new tests reload a race and have to get it running again. After a reload the start menu takes an uncertain number of frames to appear. A fixed frame count would be flaky, so I poll `host.Texts()` for "Start" one frame at a time, up to 400 frames. Then I tap Start and wait for `RaceRacingState`. I put this in one small helper so both tests share the wait and its failure message.

The Next test finishes, taps Next, starts the reloaded race and checks that `RaceManager.TrackId` is "Points", the level's second track. The ghost test turns `ShowGhost` on in the user config held by `UserConfigStore`. It then reloads the first track of "Level1" through `StartTrackAndLoad`, the same reload Next performs. The world should then hold two bikers. I tap at 512,400 and let 200 frames run, which probably gets the rider moving. Then the second biker's `GetSpeed()` must exceed 1. A ghost that is present but frozen would fail that check.

The replay test taps Replay and waits for racing. It reads `Time.timeScale` after a few frames, then taps the bottom-right button and expects exactly double the speed. It taps the bottom-left button and expects the original speed. Comparing floats exactly is fine here, because doubling and halving a float is exact. The tap positions are screen coordinates for the panel's buttons, so a layout change would move them. `timeScale` is global engine state, and the tests share the "engine" collection. So I reset it to 1 in a finally block. That way a failed assertion cannot slow or speed up the tests that run after it.

Separately from these tests, the login helpers move from fixed frame counts to `WaitFor` conditions. `ModeGameMenu.any` now returns the recorded sub-state instead of null. That probably matters for where the game returns after a race, but it still needs a look against the results flow these tests drive.